The sixteen-byte packet parsers are full of explicit casts to double and Int32 where the compiler already converts implicitly, and they make the decoding arithmetic harder to read. Clean them up across the packet classes, keeping every decoded value exactly as it is now.

In this file, BatteryVoltage casts a byte to double before multiplying by 15.0, and the DMI error check casts the same kind of byte before passing it to the Sample constructor. Both casts are redundant. In the first, the literal 15.0 makes the multiplication floating point anyway. In the second, the Sample constructor probably takes a double, so C# widens the byte implicitly. Removing them leaves the arithmetic the same. The same pattern appears in the laser profile getters, the GPS latitude and longitude getters, and the nibble extraction in another packet file, so I am treating it as one sweep.

The risk is any case where dropping a cast turns floating-point division into integer division. For each expression I confirm that a double literal such as 1638.4, 1000000.0 or 255.0, or an already-double term, still forces floating-point evaluation. A good test decodes fixed byte arrays and checks BatteryVoltage, the profiles and the coordinates against the values the current code produces.